The open-table window in the POS has three faults. Pressing Right on the last area button in the location grid does not move on to the next page of areas. When fetching table status fails or returns nothing, later loads stop fetching tables altogether. When moving a table hits an error after the table has been locked, the table can stay locked. Staff need keyboard paging that works, table loading that recovers on its own, and tables that always unlock.

The Right-key handler pages forward only when the focused button's column is 6. The comment right above it says area buttons sit in columns 0 to 4 of grd_loc, so column 6 is probably never reached and paging never fires. The check should be for column 4, matching that comment. The status fetch method returns null from its catch block, and the comment there explains that a null cache turns off later loading, because LoadTables only fetches again when the cache is non-null and empty. I want a failure to be retried, not to freeze the table view. So the catch returns an empty list, and a null result from GetTableStatus is also turned into an empty list. The other route would be to change LoadTables itself, but normalizing the value here keeps its current condition working as it is.

In the table-move path, BillTableUsing locks the table, then the move runs, then a plain call unlocks it. An exception anywhere in the move skips the unlock. I am wrapping the move in try/finally so the unlock always runs, even after the windows close on success. Tests should check three things: Right on column 4 calls the next-page handlers, a throwing or null status fetch still lets the next load fetch again, and an exception during the move still unlocks the table.